The Ftp class has several misspelled or misleading identifiers that make the code harder to read and search. The password field is abbreviated oddly, the resolved host entry in the connect logic is misspelled, the buffer holding the LIST output is misspelled, and the file stream in the upload routine is named as an output stream even though it only reads the local file before sending it. I'd like these names corrected so they say what they hold. The public API, including the Password property, and all runtime behavior must stay exactly the same.

Four names in this class are wrong. mUserPsswd is the password field set in the constructor and read and written by the Password property. HosyEntry holds the result of Dns.Resolve(FtpServer), and only AddressList[0] is taken from it. allInfomation receives the raw LIST output from ExecDataCmd, has its "\r\n" replaced with "\r", and is then split into lines, keeping those with at least nine space-separated fields. outPutStream in the upload method is a FileStream opened with FileMode.Open and FileAccess.Read on clientFile. Its contents are read in chunks of up to 5000 bytes and pushed to the data socket.

None of this is a logic bug. The problem is that the names are misspelled or describe the wrong thing. The stream name is the one that really misleads. Someone skimming the upload code sees "outPutStream" and could easily think the method writes to a local file, which is what the download path would do. The stream only ever reads the local source, so I will call it inputStream. The others become mUserPassword, HostEntry and allInformation.

I could also go further: rename IPadr and EPhost, give the Buffer local a lowercase name, or swap Dns.Resolve for a newer API. I'm keeping to the four names that are actually wrong and leaving everything else alone. Mixing style changes or API swaps into a spelling fix would make the rename harder to review and could change resolution behavior. The Password property keeps its name, so callers see no difference. All four renamed identifiers are private fields or locals, which means nothing outside the class can refer to them. I should still grep the project for the old spellings, for example in reflection or serialization code that names private fields by string. That seems unlikely, but it is cheap to check.

Every use has to move together. For mUserPassword that is the declaration, the constructor assignment, and both the getter and setter of Password. For HostEntry it is the declaration and the AddressList[0] access. For allInformation it is the declaration, the ref argument to ExecDataCmd, the Replace reassignment, and the Split passed as the array argument to Array.FindAll. For inputStream it is the null initialization, the construction before the STOR command, the Read call in the loop, and the null check and Close in the finally block. If I miss one, the compiler catches it, because the old names stop existing.

There are no runtime edge cases, since this is purely a rename. The ordering and error handling in the upload method stay as they are: the local file is opened before STOR is sent, a non-1xx reply is rejected, and the stream is closed in finally. The filtering of short lines from LIST output also stays the same. I only need to make sure the Close call in finally still targets the same variable the loop reads from.

A successful build is the main check. Beyond that, existing behavior tests should pass unchanged. Constructing an Ftp with a password and reading Password back should return it, and setting Password should round-trip too. Listing a directory should still skip blank lines and "total" lines. Uploading a local file should send its bytes and release the local file handle afterward, including when the server rejects STOR.